When a signed-in player edits a server they added, marking it as roleplay and giving it a wipe date, the next refresh from the API and save to the local database should carry those changes into the stored server record. We need a test that proves a later refresh updates the stored roleplay flag and wipe date instead of leaving the values from the first save in place.

The discovery tests already cover adding servers and filtering by list, but nothing pins down that an edit made after the first save reaches the stored row on the next refresh. The flow I want to cover is: sign in, add a server with `AddServerFromClientAsync` with roleplay false and no wipe date, fetch with `TryGetAllServersFromApiAsync`, and save with `SaveAllServersToDatabaseAsync`. Then `UpdateServerFromClientAsync` sets the roleplay flag to true and a wipe date, passed as Unix milliseconds, and I fetch and save again. That second save is where an upsert could keep the old columns for an existing id. Whether it does still needs a look, so the test has to settle it.

I build the wipe date as a UTC `DateTime` at midnight, so converting it to milliseconds and back should give the same value, as long as the stored date comes back with the same time and no local offset. I compare the roleplay flag and the wipe date as one tuple, so a failure shows both values. I look up the stored server by id, not by position, and leave the other update arguments null so only these two fields change. No production code changes with this; if the test fails, the save path is the place to fix.